The mods list does not expose a mod's identifier in a form the list view can show, and picking a mod in the list shows nothing about it. I want each entry's id to be displayable alongside its name, and the chosen mod's name and detail shown when it is selected.

`ModResult` already offers `Name` as a read-only property that reads `mod.name`. The id only lives in the public `mod` field, so a view can reach it only by going through `mod.id`, as the `WorkshopLink` handler does in code. A WPF binding probably needs a property, not a field reached by a path. The simplest fit is an `Id` getter that returns `mod.id`, following the pattern of `Name`. I prefer that to a settable `Id` copied in when a result is built, which could drift from the mod. The class comment already requires `mod` to be set before a result is shown, and the new getter relies on that just as `Name` does. It passes the string through unchanged, so local components with non-numeric ids show as they are. Only `WorkshopLink` cares whether an id parses as a `ulong`.

Alongside this, the `ModList` `SelectionChanged` handler fills the `ModTitle` and `ModDetail` text blocks from the selected result. When the selection is cleared, `r` is null and the texts stay as they were. A test should pin down that `Id` matches `mod.id` for both a Workshop mod and a local one. It should also check that selecting an entry updates the title and detail.